The page header of the single-transfer report builds its table from variables whose names say something other than what they hold. The normal-weight font is called boldTableFont. The phrase holding the company address is ordenCompra, the transfer folio sits in fecha, and many cells carry Imss, Fax, Correo or Banco names though they show transfer type, date or warehouses. This makes the header hard to read and risky to edit. I want every name in this header to describe its actual content. The printed page must stay exactly the same.

Today OnEndPage builds a seven-column HeaderTable. The first row is the company name. Below it come two rows of 5+2 cells: street and colonia beside "Traspaso" plus the folio, then locality and state beside "C O P I A: ". Next is a full-width spacer row whose tiny white font leaves only its bottom border visible as a thin rule. After that come four rows of 1+4+2 cells carrying Tipo, Fecha Elab, A. Origen and A. Destino, and a final all-empty filler row. The layout is sound. The problem is purely the vocabulary.

The names look borrowed from reports about purchase orders, branches and IMSS contact data. boldTableFont is declared with Font.NORMAL. ordenCompra holds the address, fecha holds the folio and Sucursal holds the locality. cellFecha wraps the address and cellOrdenCompra wraps the folio, so even the cell names are crossed with their phrases. FontNotas and cellnotas are really the rule row. The lower rows use cellFechaImss, cellcuentaImss, cellteleimss, cellcorreoimss and cellfaximss, with siblings like cellbancoimss and cellsucursalimss, and those names point at nothing on this page. Anyone changing one line of this header has to work out again which variable is which.

I intend to rename without restructuring. The font becomes FontNormal and the white 3-point font becomes FontLinea. The phrases become direccion, folio and localidad, and the cells become cellDireccion, cellFolio, cellLocalidad, cellCopia and cellLinea. Each lower row gets a prefix from its content: Tipo, FechaElab, Origen, Destino, and Relleno for the empty last row. The suffixes Etiqueta and Vacio mark the first and middle cells, plus a bare name for the cell that shows the text. I do consider folding the repeated 1+4+2 blocks into a helper, since the code plainly invites it. But that would change construction order and make it harder to show the output is untouched, so I keep this to renames. A helper can follow separately. The sibling header classes and report bodies in Report.Traspasos get the same treatment (boldTableFont becomes FontNormal, packs becomes importeEnLetra, and so on) to keep the naming consistent.

The order of AddCell calls must be preserved exactly. The existing comment explains that every row has to sum to seven columns, and that a short row is never drawn. The rule cell also has to be added after the two address rows so the rule sits between the address block and the type/date/warehouse rows. Since I only rename, the sequence of colspans stays title 7, then 5, 2, 5, 2, then 7, then 1, 4, 2 four times over plus the filler. The shared glue chunk is still wrapped in a new Chunk for each first-column paragraph. The empty BeginText/EndText block that shows nothing is outside this cleanup and stays as is.

C# scoping means a missed reference fails to compile rather than silently pointing at another variable. Almost. folio, direccion and the like are new local names, and I have to make sure none of them shadows a field or collides with another local in OnEndPage. Copia keeps its capitalized name, so only its cell changes. I also check that no comment still mentions an old name.

For verification, the right test is byte-level or render-level equality of the generated PDF for a fixed traspaso, before and after. It should cover the header text, the four labelled rows, the thin rule's position and the page-number text. Creation dates in the PDF metadata may need masking, or I can compare the rendered page images instead of raw bytes.